The club info screen builds its secretary, emblem and uniform name labels with a formatting helper that the other screens no longer use. All localized message formatting should go through a single shared routine so that placeholders expand the same way on every screen.

Right now the club info code fills the secretary, emblem and uniform name strings by passing a `TextDataManager.Change` template and `item.name` to `Misc.bis`. The file also imports `Consts` and `DeviceManagement`. Other screens are moving from their own ad hoc helpers to one shared `TextFormatter.Format`. Those helpers include `StringUtils.Sprintf`, `TextUtil.Format`, `Language.Get`, `ALocalizationManager.GetText` and `MessageAttachDataManager.MessageAttach`. Leaving `Misc.bis` here would keep one more formatting path that may treat placeholders differently.

I'll swap the three calls for `TextFormatter.Format` with the same template-plus-name arguments. That way the keys and the branching on `ItemCategoryId.EMBLEM` stay as they are. Once the calls change, the `Consts` and `DeviceManagement` imports are probably unused, so I'll drop them. The file should still compile, which would confirm nothing else depended on them. I still need to check whether `Misc.bis` has any other callers before removing it. A test should check that each of the three messages renders with `item.name` substituted into its placeholder, exactly as before.